The procedurally built mission house has no quest items in it. Zoe's fetch quest asks for the Strange Idol, but no scouting house ever holds one, so the quest can't be finished by playing. The same goes for the silver locket, which has nowhere to be found. A bedroom should hold the strange idol and a kitchen should hold the locket. Each should be lying on the floor as a level item that the player can pick up, carry home in the journal and hand to the NPC who asks for it.

Right now `Contents` fills each room by type. The entrance gets a clock and a painting, the hallway gets the utility shelf, and the bedroom gets the corpse with its attachers and a television. Kitchens get nothing. The idol and the treasure only exist as clue configs, probably under Config/Clues/Items. I'll add a small helper that places a level item: an `ItemCreator` named after the item, whose `clueStats` is loaded from that folder and which is positioned in room-local space. It also needs a `MeshRenderer` and a small `BoxCollider` raised off the floor, so that click-to-pick-up can hit it. I'm building it by hand through `Kit.Add` instead of loading a prefab, to match how the rest of this house assembles its objects. I'll put the idol at (Panel, 0, Panel) in the bedroom, on the panel far from the television, and the treasure at the same spot in kitchens.

Picking up isn't enough on its own. When the mission ends, `PlayerData` currently skips journal items of type `QuestItem`, so the idol would never reach Zoe. That filter should skip `Key` items instead. A play test should fix the seed and find the single `ClueMono` that is a level item for the quest's required clue. It should walk through the doors, pick the item up and check that it deactivates. Then it should retreat and check that the journal holds the idol, and finally hand it over and check that the quest completes with the gold reward.